Some names in the data helpers are misspelled. The replacement-code constant is spelled REPLACE_UNCOIDE, and in a related file the threshold routine is named ousu. There are also leftover temporaries and dead assignments. Please tidy these up so the code reads clearly, without changing any output.

In this file the Unicode filtering methods walk the four-digit codes. They append either the code itself or the private constant when Verify.IsUnicode1 or Verify.IsUnicode2 rejects it. The constant holds "002A" but is spelled REPLACE_UNCOIDE. It is private, so renaming it to REPLACE_UNICODE touches only its declaration and its two uses. Both methods also store stringBlock.ToString() in a local named result only to return it right away. I can return the call directly.

Nothing here changes behaviour. The comments still hold: under IsUnicode1 every code passes, and under IsUnicode2 anything outside the allowed blocks becomes 002A. The companion cleanup does the same in another file. There, ousu becomes OtsuThreshold, any callers inside that file need updating, and len0 is dropped since it is only ever assigned. There is also a Base64 round trip in Compress that turns bytes into a string and straight back to the same bytes. A test should pin down the outputs of the filtering methods before and after, including that a code rejected by IsUnicode2 turns into 002A. It should also check that Compress gives the same string as before.